Stretching one chain plate changes the texture tiling on every other chain that uses the same material, and resetting one chain resets all of them. Each chain should keep its own tiling, so links stay the right size per plate. Resetting should return only that chain to default tiling and should also clear the remembered tiling, so later stretches start from the default rather than stale values.

At present the length and width deformation handlers copy the plate's localScale.z into t_ChainTexTiling.y, or localScale.x into t_ChainTexTiling.x, and push the result into t_ChainMeshR.sharedMaterial. OnResetTheDeformationToDefault also writes Vector2.one into sharedMaterial, and its comment admits the reset reaches every renderer using that material. Because the material asset is shared, any chain that gets stretched or reset changes the tiling for all chains. The reset has a second flaw: it never touches t_ChainTexTiling. After a reset, stretching only the length pushes the old x value back out.

I'll switch all three call sites to Renderer.material. That gives each renderer its own instance, so a change stays local. The alternative would be a MaterialPropertyBlock, and it would also avoid the extra material copies. But whether _MainTex_ST tiling works through a property block depends on the shader, and material is the smallest change. The cost is one material instance per renderer. Those instances probably need destroying when the object goes away, and the cleanup code still needs a look.

In the reset I'll also set t_ChainTexTiling to t_tiling, so the stored value matches what is applied. A test should stretch one chain and confirm that a second chain's tiling is unchanged. It should then reset and stretch only one axis, and confirm the other axis reads 1.